The UI tests for the contacts list, chat and help screens hang or fail at random. Some helpers and tests read the current contacts or chat screen from inside code that already runs on the program's own thread. When that screen is not up yet, the program can never show it, because its thread is busy waiting. Also, after a progress note closes, the next click sometimes lands inside the dialog that is still winding down. The suite should pass reliably and in order, with each step acting only once the screen it needs is really ready.

The tests reach screens through the `Contacts` and `Chat` properties, which return `App.Form<T>()`. Going by the comment I'm adding, that lookup waits until the screen is up. Several places call these properties inside the lambdas passed to `App.Ui`: `Shown`, `ChatLines`, `Select`, `ChatList`, the "See you soon" check, the chat room id check, and the chat-list and quick-search tests. `App.Ui` runs its body on the program's thread. If the screen isn't shown yet, the wait then happens on the very thread that has to show it. In the worst case that is a deadlock. At best it is a stall until some timeout gives up.

The fix is to resolve the form into a local before entering `App.Ui`, then capture that local in the lambda. I'll do this everywhere a form property shows up inside a UI lambda. Some of those lambdas sit inside a `WaitFor` predicate. There, the local has to be read inside the predicate if the screen can be swapped between polls. In the chat room check, after `SwitchChat`, I resolve `Chat` within each poll so it picks up the current chat screen, and only then hop to the UI thread. For contacts in the chat-list test, one resolution before the wait is enough. I'd rather not make `App.Form` detect which thread it is on and fail fast. That would only turn hangs into exceptions. The test code has to change either way, and pulling the lookup outward makes the threading rule visible at each call site.

In `S19`-style chat list code there is a second nesting. `ChatList()` is called inside an `App.Ui` lambda to compute the index to select. `ChatList()` itself calls `App.Ui` and `Contacts` too. I compute `rooms` first, off the UI thread, and pass only the array in. Calling `App.Ui` from within `App.Ui` may be harmless if it invokes inline. Still, looking up a form from there has the same wait-on-the-UI-thread problem.

The other flaky spot is the wait for the progress note to go away, after the help command and in `AssertCalled`. `!App.IsOpen<ProgressForm>()` becomes true as soon as the note is hidden. A modal dialog's loop ends only a bit later, though, and a click sent in that gap lands inside it. The harness gets a `ProgressClosed` helper that waits for the note to close, sleeps briefly, and round-trips the UI thread. I'll replace both inline waits with it, so every place uses the same notion of "really closed". The notice-click path in the harness will use it as well.

Some things change alongside this. The harness's menu click now waits until the entry is found before clicking, since an entry may be disabled until the screen is ready. The server's output is also written to a log file beside the tests so a failed run can be read afterwards. A config test clears the username and last login user it sets, so the program started later in the run begins with no user. Otherwise later tests would start from leftover state.

As for tests, the existing scenarios are the check. S21 removing the only chat, S22's quick search narrowing to "carol01" and then turning off, the chat-list switching between team and "1001", and the help and call flows should all pass repeatedly and in suite order, with no hangs. No form lookup should remain inside an `App.Ui` body. That is worth a final search of the file.